Many source files in the game still import FlatRedBall namespaces they never use, such as Particle, Model, Localization, Screens and Gui, along with some aliases. This clutters the headers and ties the code to engine parts it doesn't need. Trim each file's imports to only what it actually uses.

This file imports FlatRedBall.Graphics.Model, FlatRedBall.Graphics.Particle, FlatRedBall.Localization, FlatRedBall.Screens and FlatRedBall.SpecializedXnaControls.RegionSelection. It also declares the aliases Cursor and GuiManager pointing into FlatRedBall.Gui. Nothing in the body appears to reference any of them, so they are probably leftovers from generated templates. Dropping them has no effect on behaviour. The only risk is that some type resolves only through one of them, and then the build would fail. Removing the Cursor alias could also expose an ambiguity if another namespace defines a Cursor, so that needs checking. I keep FlatRedBall.Graphics, Math, Geometry, Splines and the IxnoVik namespaces.

The same cleanup goes across the other screen, entity and factory files. One of them also gets HUD_Sprite button initialised to null, which is probably needed because it is passed by ref to GetWindow. The check is that the whole solution compiles cleanly, with no new errors or ambiguous references.